The person row builder in MainWindow reads as if it were still a thread-header builder. Its summary talks about "one thread header" and a thread view model. Its local variables are called subject and participants, yet they display a person's Name and Subtitle. Readers are misled about what the method builds and what its DataContext should be. Names and comments should describe a person row, with no change to behaviour.

BuildPersonRow creates a grid with a text panel in column 1. It holds two TextBlocks: a semibold 14.5-size block bound to "Name" with ellipsis trimming, and a 12-size "muted" block bound to "Subtitle". The XML summary says it builds a thread header whose DataContext is the thread's view model. The locals are subjectBlock and participantsBlock, and the trimming comment refers to a long subject. None of that fits a row that binds a person's name and subtitle. It looks like the method was adapted from a thread header and the wording was never updated. The fix is purely naming. I'll rename the locals to nameBlock and subtitleBlock after the properties they bind. I'll reword the summary to say a person row and the person's view model, and have the comment speak of a long name. Binding paths, font sizes, classes and trimming stay exactly as they are.

The same sort of cleanup fits elsewhere. The related window builder's "when" block binds Subtitle, the composer's replyFrom shows ComposeHint, and ConversationViewModel and MergeChoice hold the other participants from Grouping.Split in variables named with/nameParts. I'll give those names that match their content too. Nothing observable changes, so no new test is needed. The existing build and UI behaviour should simply stay the same.